When a building performance settings search finishes, the results and the "no result" hint are applied from whatever thread the query finished on, not the UI thread. That can throw or leave the search list and message stale. After a search, the search results and the "no result" message should update reliably on the UI thread.

In the search method of BuildingPerformanceSettingsViewModel, the awaited ExecuteQueryAsync call uses ConfigureAwait(false). The comment above it even admits that the continuation may run off the dispatcher. Right after the await, the code assigns SearchResults and SearchMessage. These are bound properties on a ReactiveObject, so their change notifications probably reach the UI. Raising them from a thread-pool thread can cause cross-thread exceptions or missed updates in the view.

The smallest fix is to capture the context again with ConfigureAwait(true), so everything after the await runs back on the dispatcher. I also need to reword the comment to match. I could marshal each assignment through a scheduler instead, but that spreads threading code across every later line, including the catch and finally paths that probably touch state too. Resuming on the original context covers all of them at once. The query itself still runs wherever ExecuteQueryAsync puts it. The cancellation token is still read after the swap, so that behaviour is unchanged. A test should check that SearchResults and SearchMessage are set on the captured synchronization context.